Several local variables across the game scripts have uninformative or misleading names. Examples are `a` for looked-up table rows, `mone` for the money string, and `*Pool` for objects just popped from a pool. This makes the code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In `setCharacter`, the row from `TableManager.getCharacterData(index + 1)` sits in a variable called `a`. It then feeds `_selectCharacter` and the str, dex, inte, def and hp gauges. The name says nothing about what it holds. `InGamePanel.initTreasure` has the same pattern with `TreasureData`, so I'm renaming both to `data`. The drop code in the entity behaviours has a similar problem. It holds a single popped `GameObject` in a variable named `moneyPool` or `diaPool`, which reads like the pool itself. Those become `moneyObj`, `diaObj` and so on, and `mone` becomes `moneyText`.

This is a pure rename, scoped to local variables, so nothing outside each method depends on the names. The `index + 1` offset and the 100 and 400 gauge maxima stay exactly as they are. I need to replace every use inside each method so nothing compiles against a stale name. Behaviour shouldn't change, so checking that the character stat gauges and the item drops work as before is enough.